The message-sending test only fills the message box by setting its text directly, so typing through the on-screen keyboard goes untested. That keyboard is how staff enter messages on the touch till. The test should open the keyboard, type with its keys, including space, digits and backspace, and check that exactly the typed text is written to the operator's message file and to messages.log.

Right now the test selects the first operator and presses Send with an empty box, which gives the "keine Nachricht" notice. It then puts "Tisch 12 abholen" into txtMessage through Eingeben and sends. The on-screen keyboard handler in the form falls through to System.Windows.Forms.SendKeys.Send with the pressed key. That depends on whichever window has focus, so in a test run it probably never reaches txtMessage. I am routing that branch through clsHelpFunc.SendKeysSend(txtMessage, …) so the key goes to the text box directly. The keypad changes in the other masks work the same way. The test should then press the keys the way a user would: "Tastatur anzeigen", then t, i, s, c, h, "Leer", 1, 2, "←", 3.

That sequence covers letters, the space key, digits and a backspace. The expected line therefore ends in ">> tisch 13". Lowercase letters show that no case is added. The "12" turning into "13" shows that "←" deletes the last character. The check on both message0007.txt and messages.log stays. So do the three answers OK, T-MESS, OK. The summary comment should mention that the text is typed on the on-screen keyboard. I still need to confirm that the keyboard's key captions really are "Leer" and "←" so that Klicke finds them.